In the text file open and save code, several methods copy their path argument, or the `path` field, into a local variable that is never changed (`fullpath`, `myfullName`). One place keeps an unused variable (`tp`), and another stores `ReadToEnd` in a temporary before returning it. These copies add noise and hide which value is really used. The code should read directly from the source, and what it does must stay exactly the same.

In this file, `FnOpenFile` takes `path`, copies it into `fullpath` and then uses only the copy. It uses the copy for the `FileInfo`, for the `FileStream` and for the error message. `BTSave_Click` does the same with the `path` field, copied into `myfullName`. Neither local is ever reassigned, so each one is only a second name for the same string. The companion file's `FnOpenFile` has the same pattern with `filename`. It also routes `sr.ReadToEnd()` through `line` before it reaches `ret`, and it has a `tp` string built from `frmParent.ReportToXLS.ToString()` that nothing reads. I plan to replace every alias with `path` and return the read result directly. I will also drop `tp`, after one check: that `ToString` call has no side effect the code relies on. It probably does not.

I am deliberately leaving the rest unchanged. That covers the `Exists` guard that silently skips missing files, the `Encoding.Default` read and write pairing, the overwrite flag in `StreamWriter`, and the streams that are not disposed on error. Those are separate concerns, and bundling them would blur a purely mechanical edit. The error messages still show the same path text. A check should confirm this: opening an existing file fills the box, and a missing file leaves it empty without a message. Saving should then produce the same bytes as before, and a bad path should still show the same error text.